Callers of the updater have to spell out arguments that almost never differ. Today checking for an update or downloading one always needs a cancellation token, and cleaning up after an update always needs a folder, even when the caller has nothing to cancel or no temp folder to hand. These calls should work with just the essentials. Existing calls must keep working unchanged.

Right now `Updater.CheckAsync` and `DownloadAsync` both require a `CancellationToken`, and `CleanUp` requires its `string? dir` argument. `CleanUp` already accepts null for that parameter, and a caller that has no cancellation source could only pass `CancellationToken.None` or `default`. So call sites that don't cancel carry noise. Other call sites, such as places that start an update check in the background, probably have no token to give at all.

The smallest fix is to make these parameters optional: `ct = default` on the two async methods and `dir = null` on `CleanUp`. I could add overloads instead, but optional parameters keep one method per operation and leave every existing positional call meaning exactly what it did. `default` for a token behaves the same as `CancellationToken.None`, so nothing about cancellation changes for callers that omit it. For `CleanUp`, passing null is already allowed, so omitting it is just shorthand. Its body handles the `.old` file beside the executable whatever `dir` is, and I should check it treats a null folder correctly. I should also check that no other method in the project shares these names with a signature that could make a call ambiguous. A compile-level check is enough to test this: calls with and without the token, and `CleanUp()` with no argument, all build and behave the same.